The Elronex create-account view model should resolve reliably from the container. Its registration probably sits in a lookup function that the container does not consult for this service type. Requests for IElronexCreateAccountViewModel should return an ElronexCreateAccountViewModel with its usual lifetime and ownership.

Today the IElronexCreateAccountViewModel entry lives in another registration function, next to IProfileStatusValueSource. Each GetRegistrationsN function compares serviceType.FullName against its entries and returns EmptyArray when none matches. The dispatcher probably routes a service type to one specific function. If so, an entry in the wrong function is never reached, and resolution comes back empty. I am moving the entry into the function that comes just before GetRegistrations28, where this interface's lookup should land. Other Elronex entries are being placed or moved in the same way across the other registration files.

I keep the entry's settings unchanged: InjectWithChildContainer, Owned.Yes, and both the interface and the concrete type as exposed services. I delete the old copy so that only one match exists. The new entry is fully qualified with global::, unlike its neighbours here, which is harmless. A test should resolve the interface and check that it gets an ElronexCreateAccountViewModel. It should also check that the other Elronex registrations still resolve after the moves.